Each configurator only recognises an adapter node whose assembly attribute matches one exact strong name, with a fixed version and public key token. Existing configurations written with other builds or with simple names are refused. A configurator should accept any node that names its adapter assembly.

Right now CrossBoardSwitcherConfiguratorClass sets assemblyName to the full strong name "CrossBoardSwitcher, Version=0.1.0.1570, Culture=neutral, PublicKeyToken=13f8efbad68df782". The constructor passes it through nameToRegex into the "AssemblyName" option on "//@assembly". Because the version and token are baked into that pattern, any build bump breaks compatibility. I could loosen the regex for each configurator, but the sibling configurators share the same shape. The simplest fix is to cut assemblyName down to the simple name "CrossBoardSwitcher" and update the comment to say the attribute must contain that name. I'm assuming nameToRegex yields a pattern that matches the name inside a longer string, but that still needs a look.

Since assemblyName probably also feeds the default node, the default will now carry the bare name. The other configurators (DraroVan, FrPrinter, EmptySwitcher, DumbReleSwitcher and the rest) get the same change. Tests should check three things. Each plugin accepts its own default. Each plugin refuses another plugin's default, for example CrossBoardSwitcher must not take DumbReleSwitcher's. A legacy strong-name attribute is still recognised by its simple name.